The banner methods on AdsController (RequestBanner, BannerShow, BannerHide) are empty, so the game never displays an AdMob banner. Requesting a banner should load one at the bottom of the screen, with an ID configured like the interstitial's. Show and hide should work once a banner exists and do nothing before one is requested.

Right now RequestBanner, BannerShow and BannerHide are empty stubs, so sending those messages does nothing and no banner revenue is possible. The controller already keeps an InterstitialAd field and a public admobInterstitialID. I'll mirror that: add a public admobBannerID and a private BannerView field. RequestBanner builds a BannerView with AdSize.Banner at AdPosition.Bottom and loads a fresh AdRequest. A show or hide sent before any request would otherwise hit a null reference, so both methods guard on banner being non-null and do nothing in that case.

The new ID has to be supplied wherever the controller is set up. The program entry point can read it as a third argument, defaulting to empty like the others. The test launcher should set a test banner ID. A test should send BannerShow before RequestBanner, then request, show and hide. It should assert that exactly "AdMob banner shown" and "AdMob banner hidden" are printed, which pins down that the early show is a silent no-op.